The custom trackbar code does not compile. It expects the trackbar message codes in the same namespace as the new Win32 structs, and it uses several other spellings for existing codes (the number of ticks, the thumb rectangle, the channel rectangle). All of these should resolve to the existing values.

Today the `TBM` class sits in `Win32.WindowsMessage` next to `TCM`. It defines `TBM_GETNUMTICS`, `TBM_GETTHUMBRECT`, `TBM_GETCHANNELRECT` and the other `WM_USER`-based codes. The trackbar code probably imports `Win32.Struct`, where `RECT` and `PAINTSTRUCT` now live. It asks for `TBM` there and uses spellings such as `TBM_GETNUMTICKS`, `GETNUMTICS`, `GETTHUMBRECT` and `GETCHANNELRECT`. I could add a second using to every caller and rename each call site. Instead I move `TBM` into `Win32.Struct` and add the alias spellings as constants assigned from the existing ones, so the values cannot drift apart. `TCM` stays in `Win32.WindowsMessage`, so I close `Win32.Struct` after `TBM` and reopen `Win32.WindowsMessage` for it.

Anything else that still refers to `Win32.WindowsMessage.TBM` will break. I need to look for such references and update them. A test should confirm that each alias equals its original code. It should also check that a thumb or channel rectangle query through the `ref RECT` overload of `SendMessage` returns a sensible rectangle.